The product-product business logic leaks data between applications and hides failures. Cached products are keyed only by product id, so a lookup made for one application can return an entry cached for another. Looking up a product by code ignores the application entirely. Updating a product that doesn't exist crashes with a null reference instead of a clear "not found" error. Edits don't refresh the cache, so readers keep seeing stale cost and price data. One catch block quietly swallows exceptions. Each application should only see its own products, missing products should give a clear error, and failures should surface.

Right now FindAsync(applicationId, id) builds its cache key from the id alone through BuildCacheKey(id), even though it takes an applicationId. Whatever is cached first under that id is served to any caller, whatever application it belongs to. FindByCodeAsync filters on DefaultCode, Type and IsDeleted but not on ApplicationId, so codes that repeat across applications collide. I'm adding a BuildCacheKey(applicationId, id) overload in the same prefix-appId-id form the UoM services are moving to. I'm keeping the one-argument version because other paths, such as FindAsync(id), probably still use it. FindByCodeAsync gets an ApplicationId condition.

Both update paths read productProductBefore and then go straight to its Cost. A missing id therefore throws a NullReferenceException. I'll check for null and throw ArgumentException with "ProductProductNotFound". That matches the not-found style the other product service uses and gives callers something they can map. Both updates also save without touching the cache, so FindAsync keeps handing back the old entity until it expires. I'm calling InvalidCache(id) after SaveChangesAsync in each. I still need to check which key InvalidCache removes: the app-scoped FindAsync now stores entries under the new key form, so invalidation has to clear that key too. The empty catch(Exception ex) near the top now rethrows, so errors reach the caller instead of vanishing. I'll need to look at its callers to make sure none of them relied on the silence.

Tests should pin down several things. The same product id fetched under two application ids yields separate cache entries. FindByCodeAsync returns nothing for a code that exists only in another application. Updating an unknown id throws ArgumentException with "ProductProductNotFound". A FindAsync right after an update returns the new Cost, not the cached one. An exception inside the formerly swallowing block now propagates.